When editing an invoice line, the VAT rate dropdown should offer the project's own VAT codes. Today it offers nothing, or the wrong values, because system codes load without a value. Users need the project's actual rates to choose from.

The code that fills VatRates walks the VAT codes and keeps only those where IsNumeric(cd.Value) holds, converting Value to a Double. For VAT codes the rate lives in the code itself, such as "20", and the system codes are loaded with no Value at all. So the numeric test almost always fails, and VatRates ends up empty or nearly so. The fix is to test and convert cd.ctCode instead. I'll keep the existing rule that non-numeric codes are skipped, and I'll update the comment to say that a code is its rate.

I'm adding a test to the invoicing tests. It sets cboVatRates to a fresh RepositoryItemComboBox, runs SortCodes, and asserts that the items are exactly 20.0, 5.0 and 0.0, in that order. This pins both the values and their order. I still need to check that the test fixture's VAT codes produce that sequence, and that SortCodes is what fills the combo.